When the agili_blue plug-in hits an exception while converting an EnviarLoteRps answer or a ConsultarLoteRps answer, it returns an E99 message. That message puts the raw response or exception text inside Correcao without escaping it. If that text holds characters like <, > or &, the reply is not well-formed XML, and callers cannot parse it. The E99 reply should always be valid XML and should still carry the full original text.

In both catch blocks, the fallback reply is built by string concatenation. In converteGerarNfseResposta, respostaagili_blue goes straight into the Correcao element. In the ConsultarLoteRps path, e.ToString() goes straight into Correcao. The response text is often an XML or HTML fragment, and exception text often holds markup or ampersands, so the result is exactly the malformed document the caller then fails on. That is probably why a caller-side comment on ConsultaLote talks about an unescaped exception text. That comment should now just describe the result as raw text.

I escape the text with System.Security.SecurityElement.Escape rather than switch to an XmlWriter or XDocument. The surrounding code builds every reply by concatenation, and escaping keeps the change local to the one value that is not trusted. Escape handles <, >, &, quotes and apostrophes. It returns null for null input, and concatenation turns null into an empty string, so a null response still gives a valid empty Correcao. A test should force each catch path with text that holds markup and an ampersand. It should check that the reply loads as XML, that Codigo is E99, and that the Correcao inner text equals the original text exactly. Other E99 builders in the file may need the same look.